The bus client logs its address and the bus topology after each check, even before it knows its own name. The log call then throws while reading the client map, which breaks topology handling. Only log once the name is known.

At the end of the topology check, `this.logger.Debug` always builds a message. It reads `this.busClients[this.name.Value]` to print our own address and then joins all the values in `busClients`. The update just above it only runs in some cases, so `this.name` can still be null when we reach the log line. Calling `.Value` on it, or using it as the indexer key, then throws. A debug statement ends up aborting protocol handling, which is the wrong trade.

The smallest fix is to guard the log call with `this.name != null`. The topology update stays as it is, and only the diagnostic is skipped. I could instead log a placeholder address when the name is missing. That would mean a second message format and gains little, since the topology is logged again once the name is set. Even with a name, the indexer needs `busClients` to already hold that key. That probably holds after the update above, but I should check. A test should run the check with a null name and confirm nothing throws. A second test should set the name and confirm the debug line is still written.